The resource model exposes setup cost rate, processing cost rate, energy consumption rate and percent uptime as read-only values. Callers that need to change these on a resource in the drawing cannot do it through the model. These four properties should be settable as well as readable, so that edits write back to the underlying resource object.

Today each of the four rates is an expression-bodied getter that opens the resource through ObjectId.Use and reads the value. Nothing in the model lets a caller assign them, so any editing code would have to reach past the model to the database object itself. I'll turn each one into a full property. The getter stays as it is, and the setter goes through the model's existing Modify helper with a lambda that assigns the value on the resource. I'm using Modify rather than opening the object for write inline, so the write path matches whatever else in this class already writes. I still need to check what Modify does about transactions and write mode.

BasePointId and the other members stay read-only. Values are passed through unchecked; in particular, PercentUptime has no range check added here. A test should set each of the four properties, then read it back through a fresh Use call and confirm the stored value changed on the resource object itself.